The signing-provider enumeration stops at 水发扫码签章 (31), so presets cannot select several electronic-seal and CA vendors that customers now use. Support for these providers is needed so they can be configured and stored by name like the existing ones.

The enum in MideVan.ConstSetting2 lists the supported signing and CA providers from 无 = 0 up to 水发扫码签章 = 31. Its summary comment says values are stored by name through ToString in the presets and run from 0 to 31 without gaps. Because presets persist the member name, any new provider has to get a stable name of its own. Renaming or reusing an existing member would break strings that are already saved, so I append new members after 31: electronic seal, electronic signature, and the 三卓, 天威 (a third variant), 浩泽 and Guizhou CAs, numbered 32 to 37 with no gaps. I also update the comment's range to 0 to 37. The comma after 31 is needed too.

The enum only names the providers. The code that dispatches on this value, probably switch statements or provider factories in other files, still has to be checked for each new member, and so does any UI list built from it. A test should confirm that every value from 0 to 37 is defined, and that each name round-trips through ToString and Enum.Parse.